The example console app prints each pharmacy by dumping it as JSON. That is the only reason it depends on Newtonsoft.Json. I want the sample to drop that dependency and print a short, readable line for each pharmacy instead. This keeps the example lean and easier to follow.

Right now the loop over pharmacies.Pharmacies calls JsonConvert.SerializeObject on each pharmacy and writes the result after two spaces of indentation. The pharmacy output is the only use of Newtonsoft.Json I need to touch here. Replacing it lets me drop that using directive. The JSON dump is also noisy: it prints every property, so it is hard to scan in a console sample. I could write a ToString override on the pharmacy type, but that type lives in another project, and I don't want to change it just for a demo. Formatting the fields inline keeps the change local.

I'll print PharmacyId, Name, Address1 and City on one line as "id: name, address, city". Null fields simply come out empty in Console.WriteLine formatting, so nothing breaks. The other output lines, like the "Pharmacies (ok/failed)" header, stay as they are. I still need to check whether the project references Newtonsoft.Json anywhere else before removing the package itself.